In the recording test, the AVI's stream listing is read twice: once to check there is a single stream and again to get the frame count. This repeats the work, and the two reads could disagree. Read it once and check both facts against that same result.

Right now the test calls Streams(strAvi) inside Assert.Single. Further down it calls Streams(strAvi) again and takes field 4 of the first entry's comma-separated text as the frame count, which it compares with the number of .bmp files in strFolder. That is two separate readings of one file. Each call probably does real work, maybe running an external tool, so the second is wasted. Worse, the single-stream check and the frame count may not describe the same result.

I'll store the result in a local strStreams array. Assert.Single runs on that array, and the frame count comes from strStreams(0). I keep the Single check ahead of the indexing, so an empty result fails with a clear message and not an index error. The OptionsTests file has the same double call, inside one Assert.InRange, and gets the same fix there. The test's assertions themselves stay the same.